The terrain chunk API reads badly. The height accessor on chunk data is called MLFOKLBBAAP, its setter GHHPEJFKJCM, the ground-tile accessors FLONOMFLLKO and OHJKILOOLFM, and several setup methods ELOJLLBPDBG. Editor tools, the runtime mesh builder and the environment tests all call these names, which makes the code hard to read and review. These methods need descriptive names that match what they do, and every caller, tests included, needs to be updated so the project still builds.

On the chunk data class, MLFOKLBBAAP returns Heights[z * HeightSamples + x] and GHHPEJFKJCM writes to the same slot. FLONOMFLLKO returns a copy of ground tile (i, j), and OHJKILOOLFM writes one. ELOJLLBPDBG sets up a flat chunk. I am renaming these to GetHeight, SetHeight, GetGround, SetGround and Initialize. I am keeping the signatures and the indexing exactly as they are, and not adding wrappers or obsolete aliases, because every caller lives in this project and a clean rename leaves one name per method. The instance, the scene data and the path setup methods also have ELOJLLBPDBG or LGDOEEMNPKG as their setup method, and those become Initialize as well.

The callers are the height editor's copy-in and copy-out loops, the runtime bounds and vertex loops, the splat texture fill, the controller's neighbour blending through connectionX, connectionx, connectionZ and connectionz, and these environment tests. In the tests, only the names in the height assertions on the middle chunk and on chunk 16255 change. The expected ranges and values stay the same, so passing tests show that behaviour did not change. Other uses, for example in files not yet touched or in reflection-based or serialized references, still need a search before I am done. Names such as FABMPCBACAN and MGPIGJPOFAN are unclear, but I am leaving them alone for now.